On Mono the program cannot process its startup commands. The ClickOnce deployment classes it checks are not available there, so the startup routine fails before any "&"-separated command is handled. Under Mono, command-line options should work as they do on Windows, and the ClickOnce check should just be skipped and logged. On Windows, a network-deployed launch should still take its commands from the activation URL query.

Right now the routine that builds ResultadoComandos has a Try block inside it. That block asks ApplicationDeployment.IsNetworkDeployed. When it is true, it reads ActivationUri.Query, drops the leading "?" with Right, and replaces the command-line value with the rest. The Catch is there so that any problem gets logged and the command-line value is kept. On Mono this does not help. The types behind System.Deployment are resolved when the JIT compiles the whole enclosing method, so the failure happens as that method is entered, not inside the Try. The Catch never runs, and the command-line handling that follows never runs either.

My fix is to move these lines as they are into a private Sub, ComandosClickOnce, and call it from inside the existing Try. The missing types are then met only when that small method is compiled, at the point of the call, so the existing Catch logs it through myLog and ResultadoComandos keeps its command-line value. Guarding with reflection or a runtime check for Mono would also work, but it is more code and adds a second code path, while the split reuses the handler that is already there. An empty query still makes Right throw, and that stays logged with the command-line value kept, as before. A test should check two things. Under Mono, options passed on the command line are still applied and only one error is logged. On Windows, a network-deployed launch with a query still replaces the command-line value.